The test comments label each scenario with job numbers ("Jobs 1, 3, 4 and 5", "Job 2", "Jobs 6-9", "Jobs 10-13"). Those numbers mean nothing to anyone reading the tests now. The comments should describe only the behaviour each test checks, so they stay clear without any outside numbering.

Right now the comment above NuevoEditarYBorrarAviso begins "Jobs 1, 3, 4 and 5:" and the one above FiltrarAvisosPorFecha begins "Job 2:". The tests for destinatarios and monitorizaciones do the same with "Jobs 6-9" and "Jobs 10-13". The rest of each comment already says what the test does: add, list, edit and delete, or filter by date and hour with "Todos" and check that both are needed. The job prefixes only point to an outside numbering that nothing in the code explains. They also go stale if that list is ever renumbered.

The smallest fix is to remove the prefix and keep the description, capitalising its first word. I'm not rewording the descriptions, because they already match what the tests do. This touches only comments, so the test bodies, the [Fact] attributes and the asserts on browser.Page stay exactly as they are. No test behaviour changes, and nothing new needs testing. I'll clean all three test files together so no job numbers remain anywhere.